The minimap breaks on worlds that are not square. The texture ends up with swapped dimensions, and the per-pixel copy loop goes out of bounds or leaves parts of the map blank. Non-square maps should render the same way square ones do.

Right now the texture sizes come from _world.GetLength(1) for xSize and GetLength(0) for zSize. So the texture's width follows the world's second dimension, which is the opposite of how x is presumably used to index the world elsewhere in the file. The copy coroutine has a related mix-up. It runs y from 0 to _finalTex.width and x from 0 to _finalTex.height. On a square world the two mistakes cancel out and nothing looks wrong. On a rectangular world, pixel writes and world lookups fall outside one axis and miss part of the other.

The fix is to make both places agree on one convention. xSize should be dimension 0 and zSize dimension 1, and each loop should be bounded by its own axis: y by height, x by width. I'd rather fix both than swap just one and leave the other compensating by accident.

I still need to check that the world and texture indexing inside the loop body uses x for dimension 0. I also need to look at the other files that read this world. A good test is a rectangular world, for example one twice as wide as it is deep: no out-of-range errors, and pixels land in the expected corners.